Callers cannot easily hand the timed `Run` helper a plain object argument, and especially not a bare `null`. They have to add casts or explicit type arguments just to run a callback with a timeout. Such calls should compile as written and behave exactly like the existing timed form.

The existing timed overload takes a func, an argument and a timeout. It forwards to the fuller `Run` with force set to false, so that Tizen Lite runs the func inline. It is probably generic in the argument type. The trouble is the call `Run(o => ..., null, 1000)`: the compiler cannot infer a type parameter from a `null` literal or from an untyped lambda, so the call fails to compile. I also want the log and check helpers that change alongside this to be able to pass null arguments.

I am adding a non-generic overload that takes `FunctionCall<object>` and `object`. It forwards with an explicit `Run<object>` so the target is clear and cannot fall back on itself. It keeps force false and passes memberName, sourceFilePath and sourceLineNumber through, so reports still point at the real caller.

I am not changing the generic method itself. A typed argument such as a string still binds to the generic form, because an identity conversion beats a conversion to object. Calls that cannot be inferred land on the new overload, and so do calls whose argument is already typed object, because on a tie the non-generic form wins.

A test should check that a null argument compiles and reaches the func as null. It should also check that the timeout and the caller information pass through unchanged.